When the app restarts, it forgets who signed in. The user's name, email and role flags from the last sign-in are not kept, so they cannot be restored afterwards. The signed-in user's account details need to persist in the user settings and be available on the next start.

The generated settings class already holds user-scoped strings such as UserPassword. Sign-in data like the email and the encrypted refresh token goes through Settings.Default. Nothing, though, stores the account profile the server returns. FillUser copies the id, name, email and Admin/Manager/VentOfficer/ShiftSupervisor/Viewer flags into CurrentUser and then calls SaveUserInfoToUserSettings. That call needs somewhere to write. I'll add one user-scoped string, UserInfoJson, with an empty default. It follows the same pattern as the neighbouring properties. One serialized blob avoids adding a setting for every role flag, and it won't need new settings when fields are added later.

The matching entry in the settings designer file probably needs adding as well, so the generated code and the designer file stay in sync. Whatever reads the blob back has to treat an empty string or unparsable JSON as "no saved user" and not throw. A test should save a filled user, read it back, and check that the id, email and each flag come back unchanged. It should also check that an empty value gives a logged-out user.